Several main-menu flows misbehave. The cannon the player saved is not the one in play after startup. Diamonds earned during a level do not show up in the shop when returning to the menu. The camera does not move between the menu view and the play view. "再来一次" (play again) after a failure loads a second level on the tray instead of replaying the failed one.

Right now MainForm's Awake only hides the template items and subscribes to game events. Nothing applies the saved PaoSkin to the gun, so the cannon at startup ignores the save until a ChangePaoSkin event fires. StartGame always calls GameControl.Instance.LoadLV(). When BattleForm's restart comes back through it, the level still sitting on the tray gets a second one loaded on top. The GoldUpdate handler refreshes goldLabel and ReturnMain shows the menu, but neither calls ShowShop, so skin prices and affordability stay stale. Neither path touches isCameraMove.

My plan: in Awake, call SetGun with the paoIndex from cannonSkinDict for the saved PaoSkin, the same lookup GameControl already uses for ChangePaoSkin. StartGame clears isCameraMove, and ReturnMain sets it. I'm assuming the camera code reads that flag, which still needs a look. StartGame also loads only when GameControl.HasLevel is false. That means ReturnMain's PaoTuiHui has to actually clear the level, or a fresh start would skip loading; I should check that. ReturnMain and GoldUpdate both call ShowShop.

Tests should pin down the following. The saved skin selects guns[2]. The camera height differs between play and menu. A restart leaves LvNames holding just the one level. Money added mid-game shows in the shop after ReturnMain.